The dungeon general list has three faults. The token tip shows even when tokens are full. A fight can start while the enemy animation is still playing. The first enemy in the list is never found as the current dungeon general. Each should behave correctly.

In the token update, `Utils.SetActive(labelTokenTip.gameObject, cur < max)` is followed right away by an unconditional `SetActive(true)`. That undoes the condition, so the tip always shows. I'll drop the second call and keep the `cur < max` rule. The boolean guard that returns early when `IsFinshEnemyAnimation` is false returns `true`. That lets the action go ahead mid-animation, which is the opposite of what the guard is for. Before the animation finishes it should return `false`, the same way the later early exits refuse the action, such as the one for zero tokens.

The reverse scan over `enemyList` that looks for `IsCurrentDungeonGeneral` with a `GeneralDesc` other than "0" runs while `i > 0`, so index 0 is never checked. When the current general is the first entry, `has` stays false. Changing the bound to `i >= 0` fixes it, and an empty list still skips the loop. Tests should cover the tip hiding at full tokens, the action being refused before the animation ends, and a current general at index 0 being detected.